The Word report generation puts every query-string and form value from the request straight into the template context, and the templates paste those values into SQL text. When a value contains an apostrophe, such as a name like O'Brien, the resulting query is malformed, and the report fails or returns the wrong data. This happens for single documents, merged documents and per-record batch output. Every request value that reaches a template should be prepared for use in SQL text, the way the quoted `A00` value already is, so that reports behave the same whatever characters users type.

Every path in this controller builds a `VelocityContext` the same way. It loops over `request.QueryString` and `request.Params` and calls `Put` with each raw value. The per-record loop also puts one element of a split multi-value field, and it puts the current `id` under the `aex` key. Templates then build queries from these values through the `datasource` or `dataSource` object. Only `A00` gets any preparation: its single quotes are doubled by hand and the value is wrapped in quotes. Every other key arrives untouched, so a stray apostrophe ends the SQL literal early.

I want one consistent treatment at every point where a request value enters the context. The project already has `ReportConstant.SqlText`. I'll route each of these `Put` calls through it instead of copying the `Replace("'", "''")` used for `A00`, so the escaping rule lives in one place. I still need to check what `SqlText` does. It probably doubles single quotes without adding the surrounding quotes, which would keep the templates' own `'$key'` quoting valid. I will leave `A00` as it is, because its format (already quoted) differs from the others.

In the multi-value branch the order matters. I'll split `request.QueryString[key]` on `splitBytmp` first, take the `aex_indx` element, and escape only that element. Escaping before the split could change characters that the separator depends on. The `id` put under `aex` comes from the same request data, so it is escaped too. The `keyA00` entry taken from `request.Params[multiField]` gets the same treatment. `newguid` is generated in code and stays as is, as do `session`, `request` and the data source objects.

Some edge cases need care. `request.Params[key]` or `request.QueryString[key]` can be null, for example for valueless query keys, so `SqlText` must pass null through without throwing. That needs a look. Templates that already escape values themselves would now double-escape, so I need to search the templates for manual quote handling. Templates that read `$request` directly still get raw values, and the later `string id = request[keyA00]` is read straight from the request. Whether those matter depends on how they are used downstream, which I still need to look at. `Params` also contains cookies and server variables. Those were already put into the context, and now they are escaped as well, which should be harmless.

A test should check the following. A query-string value with an apostrophe ends up in the context with the quote doubled, or whatever `SqlText` defines. The same holds for a form value. In the split multi-value case, only the selected element is escaped and the separator handling is unaffected. A null parameter does not throw. The existing `A00` value keeps its current quoted form.